The administrator controllers carry needless noise: throwaway locals that exist only to be handed straight to a view, and `.ToString()` calls on values that are already strings. This makes the create-user actions harder to read and review. The code should be tidied so it reads cleanly while pages, messages and redirects behave exactly as they do today.

The GET create action builds a `UserCreateSimple` from the session's client ID, UI language ID and user name, stores it in `pItem`, and passes it straight to `View`. The local adds nothing, so I can construct the model inline. In the POST path, both `pItem.ModelState.Message` and `lResult.Message` go to `ModelState.AddModelError("", …)` after a `.ToString()`. That call should be redundant because `AddModelError` wants a string and the message is probably a string already, so I can pass it directly. One small difference: if a message were ever null, `.ToString()` would throw, while passing it on does not dereference it at that point. For any non-null message the behaviour is the same.

I am not reworking the control flow. `CreateSimpleSetViewBag`, the redisplay on failure and `RedirectToLocal` stay exactly as they are. The same kind of cleanup belongs in the sibling controllers, where there are throwaway locals, a redundant `.ToString()` on `PathAndQuery`, and unclear names such as `List`, `m`, `r` and `l`, so I will keep them consistent. Tests should pin down three things. The GET view's model is still seeded with the session values. A failed create still shows the form again with the module's message as a model-level error. A failed validation still shows `lResult.Message` as a model-level error.